The form that registers an employee with Weway reaches the message manager by casting GARRERIAMain to GARRERIAMainBase before every call. The same explicit cast appears in many HRM UI screens, including timekeeping, HR and recruitment. It adds noise and makes every message call depend on that concrete type. The goal is to reach MsgManager through GARRERIAMain directly, in step with the other screens. Users should see exactly the same dialogs, texts and outcomes as they do today.

The handler calls this._Object.RegEmployeeToWeway(false) and branches on the result. A result of 0 shows the localized "MESS_ITEM_UPDATED_SUCCESS" info message. ErrorAdvanceNum.No_APIWeway and ErrorAdvanceNum.No_CompanyCode each show their own error text about missing Weway connection details. Any other code shows a generic connection error. When no employee is selected, the outer else shows an error asking the user to pick one first. Every one of these messages is built through ((GARRERIAMainBase)this.GARRERIAMain).MsgManager.Localize(...).

The cast appears to be a leftover. Other screens are moving to plain GARRERIAMain.MsgManager and GARRERIAMain.ResourceManager in the same pass. So the GARRERIAMain property probably already exposes those members through its declared type, or is being given them. I still need to confirm that in the base form before relying on it.

I could wrap the localize-and-show pattern in a helper, since it repeats five times here. That would widen the change beyond what the other screens are getting, though. Removing only the cast keeps this form consistent with them and keeps the change mechanical.

The message keys and the Vietnamese texts passed to Localize stay as they are. So do the branching on rs and the order of the checks. The only behaviour difference would come if GARRERIAMain's runtime object were not a GARRERIAMainBase. In that case the old cast would have thrown, and the new code would simply use whatever the declared type provides. If the declared type is already GARRERIAMainBase, that case cannot arise. A null GARRERIAMain fails the same way with or without the cast. The remaining (GARRERIAMainBase) casts elsewhere in this form and in the untouched screens still need a search, so the cleanup is finished consistently.

A test should pin down that each outcome still shows the right dialog and text. That means success for 0, the two specific errors for their codes, the generic error for anything else, and the selection error when no employee is chosen. It should also confirm the project still builds without the casts.